The Xmc data entities and scalar components use inconsistent enum members. Link queries check a different DataEntityLink value in each class, and the scalar dimensions look arbitrary. Callers that ask for extraction sources or results get nothing or the wrong entities. Each class should use the standard members.

In this class, GetLinkedDataEntities only returns the DualShaftRelativeProcessingBlock-related entities when the link is DataEntityLink.None. That means a caller asking for an extraction source never reaches them, while a "no link" request does. The sibling Xmc entities are converging on ExtractionSource for their inputs and ExtractionResult for their outputs. So this branch should key on ExtractionSource, and links it does not handle should probably still fall through to the base class. I'll check that no caller depends on None returning these entities.

XmcSmaxScalarComponent also passes ScalarComponentDimension.Probe to its base. S-max is a plain scalar value, so Scalar fits, the same as the device component. The phasor components use Amplitude, Frequency and Phase. A test should ask for ExtractionSource and expect the processing-block entities, ask for None and expect nothing from this class, and assert that the S-max component reports the Scalar dimension.